Two problems in the colour-space converters. First, the one-argument calls that convert an image in place (RGB2YCrCb, RGB2XYZ, RGB2YUV, RGB2HSV, RGB2HLS, XYZ2Lab, XYZ2Luv, XYZ2LMS, LMS2AC1C2) should give the same values as the two-argument calls, but they don't. Second, RGB2HLS is wrong even into a separate buffer: lightness and saturation formulas assume a 0–1 range while pixels are 0–255, and hue is off for green-dominant and some red-dominant pixels. A pure red pixel should come out as H 0, L 127.5, S 1. Callers rely on these values for segmentation and analysis.

Every converter here runs a per-pixel delegate through dst.ForEachPixel. Most delegates write dst channel C0, then C1, then C2, and each line reads src channels again. When the caller converts in place, src and dst are probably the same buffer. So writing C0 overwrites a value that the C1 and C2 lines still read. In RGB2YCrCb, for example, Cb is computed from src C0, which by then already holds Y. The same ordering hazard appears in XYZ, YUV, Lab, Luv, LMS and AC1C2. In RGB2HSV, dst C2 gets the max before the hue branches read src C2 and src[i, minChannel]. If red is the min, the saturation and hue see V instead of red.

The cleanest fix is to read the three source channels (and, for HSV/HLS, the min and max values) into locals at the top of each delegate, before any write, and compute everything from those. The other option would be to allocate a temporary copy when src equals dst, but that costs memory and a full copy, and the per-pixel math only ever needs the pixel's own three values anyway. Locals also make the formulas read like the textbook versions. For AC1C2 I can take the logarithms once into locals, which also removes the repeated Math.Log calls. For HSV the min must be captured before V is written, because minChannel may be C2.

RGB2HLS has real formula errors beyond aliasing. L is (max+min)/2 on a 0–255 scale, yet the saturation branch tests L < 0.5 and the upper case divides by 2.0 − (max+min). Both only make sense for 0–1 data. On this scale the threshold becomes 127.5 and the constant becomes 510. I'll use <= 127.5 so L exactly 127.5 takes the first branch; both branches agree there anyway. The hue branches divide by L instead of the chroma max − min. The green-dominant case uses a 180 offset where HSV correctly uses 120. A red-dominant pixel with blue above green gives a negative hue that is never wrapped. I'll match the HSV structure: divide by max − min, offsets 0/120/240, and add 360 when the hue is negative.

For edge cases: the L == 0 (black) path goes to the unchanged else branch, so it keeps its current behaviour. Pure red gives max 255, min 0, so L is 127.5, S is 255/255 = 1 and H is 0. A pixel where red is the max and blue exceeds green exercises the new 360 wrap. Channel ordering stays BGR-style: C2 is red, C1 is green, C0 is blue, and the locals must follow that mapping exactly, or every formula silently swaps.

Nothing outside the delegates should need to change. The format checks, output allocation and the m_colorSpace assignment stay as they are. I should still check how the one-argument overloads route to the two-argument ones. If they pass the source as destination, the fix covers them. If they do something else, that path still needs a look.

Tests should pin two things. For HLS, assert concrete values on the existing hue strip: pure red gives H 0, L 127.5, S 1, plus a second, green-dominant pixel to check the 120 offset and the max − min divisor. For aliasing, build a single pixel with three distinct channel values. For each converter, compare the two-argument result with the in-place result on a copy of the source. Derive XYZ and LMS inputs through the chain so Lab, Luv, LMS and AC1C2 get valid inputs, and compare all three channels to a tight tolerance.